The WinRT activation factory wrapper for BeginCollectionImportArgs cannot construct an instance from a collection GUID string. Managed code needs to create these args by calling the native factory with that GUID, the same way the other bridge args types are created.

The ___IBeginCollectionImportArgsFactory class currently holds only the object reference and the query-interface and additional-type-data caches. It exposes no way to invoke the factory's constructor slot, so nothing can produce a native BeginCollectionImportArgs from a string GUID. The sibling factories, such as those for CollectionChangedArgs, BrushChangedArgs and ShapeItemSourceData, are getting the same kind of CreateInstance method. I want this one to match their pattern rather than route through a generic activation helper, so every factory marshals its arguments in the same way.

The method converts collectionGuid to an HSTRING with MarshalString.FromManaged. It calls vtable slot 6, the first slot after the IInspectable methods, through an unmanaged Stdcall function pointer, and it passes the result through ThrowExceptionForHR. It returns the raw pointer, which the caller wraps. The HSTRING is released in a finally block so a failing HRESULT does not leak it. A null GUID string probably marshals to an empty HSTRING, and that still needs a look. A test should construct the args through this path and check that the GUID comes back unchanged.